The sort order values are spelled several different ways across the sort screens: misspellings like DECENDING and ACCENDING, plus ASCENDING_ORDER, DES and ASCENT. This makes the code hard to read and search. Every screen should use one consistent, correctly spelled pair of names for ascending and descending.

This handler picks the faith-set or limit-break sort info from LocalData based on FROM_TYPE and flips OrderType: DECENDING becomes ACCENDING, and anything else becomes DECENDING. It then calls SaveLocalData and sends FaithSelect or LimitBreak. The toggle itself is fine. The trouble is the names. Each screen refers to ORDER_TYPE by a different spelling, so the enum probably carries redundant aliases. I want a single pair, ASC and DESC, and I'll rewrite each call site to use it. I won't add yet another alias.

Here I only swap the names. The comparison stays on the descending value, so the branch behaves the same. The enum definition and every other toggle or label site, such as SetOrderType, have to move over in the same step. If the old names are removed, the compiler will catch any site I miss. Saved local data probably stores the underlying value, so the numeric values of the kept names must not shift. A test should check that toggling twice restores the original order, and that previously saved data still loads as the same order.